When a file logger's rotation fails, for example because the log file was deleted or cannot be moved, the writer stays closed and logging silently stops for good. The writer should reopen its file and keep logging after the failure, and the error should still surface.

Rotation currently calls this.Dispose(), which closes the timer and the file handle. It then computes the archive path and calls System.IO.File.Move, and only after that calls this.Reset(), which opens a new file and timer. If Move throws, say because the file was removed, Reset never runs. The writer is then left with no handle and no timer, and every later write goes nowhere. I wrap the Move in try/finally and call Reset in the finally block. The writer comes back whether or not the move succeeds, and the IOException still reaches the caller of Flush. I don't catch and swallow the exception here: reporting a failed rotation is useful, while leaving the writer dead is not. Dispose has already run by then, so Reset is the only thing needed to recover.

The other dispose paths get the same treatment. Provided loggers release their reference even if the flush fails. The aggregate and factory disposals collect failures and rethrow them together. The test should delete the file, let a flush fail with an IOException, then write "third" and check that the file holds exactly that line.